The payment and trading controllers write their diagnostic files (exception dumps, decrypted YeePay callback results, append-only catch logs) into the site root, where anyone can fetch them by URL. Those files hold callback payloads and exception text and should not be reachable over HTTP. While touching these actions: the YeePay request should charge the amount stored on the order, not a separately posted value. The trade-mall hour check should use the product's configured opening hours. A failed stored-procedure call should never be reported as a successful trade.

Every file-writing catch block and callback logger in this controller builds a path with Server.MapPath under "~/", so err1.txt, err.txt, errYB.txt and errjbcatch.txt all land next to the site's public pages. The callback handler also writes the decrypted YeePay result into errYB.txt on every call, not only on failure. Whatever the web server serves from the root, it serves these too. The other controllers in the project follow the same habit (YeePay_Bank.log, YBCardError.txt, SQerror.txt, the QW return files), so the fix has to cover all of them together.

I'll keep the writing code as it is and only move the target into App_Data. ASP.NET refuses to serve that folder by default, so no web.config rule or new logging helper is needed. Rerouting everything through CoSysLog would be tidier, but it would change the file names and formats that people already look for, and that is a larger change than the problem needs. The FileMode values stay: Create still overwrites on each error, and errjbcatch.txt still appends. One edge case: FileStream does not create missing directories. App_Data has to exist on the deployed site, or these writes will throw inside a catch block. I need to check that the project ships the folder.

The YeePay request computes amt from int.Parse(amount_input) * 100. That value is the posted string, not the order the code has just loaded. It can disagree with Order.OrderAmount, and int.Parse throws on any fractional input such as "10.5". I'll take the figure from Order.OrderAmount * 100 and cast it to int. A cast truncates, so a stored amount with more than two decimal places loses the remainder. Order amounts are probably stored to the cent, so that is acceptable, but it is worth knowing.

In TradeMall the trading-hours window comes from splitting opentime on '-'. That is a loose input instead of the model's configured OpenTime, which is what the check is meant to enforce. I'll split model.OpenTime instead. The code still assumes exactly two integer parts, so a malformed configuration value would still throw. The same substitution is needed in UserCenterController's PartialTradeMall with exModel.OpenTime.

The stored-procedure call in TradeMall logs its exception and then carries on to Convert.ToInt32(Parameters[0].Value) and compares the result with 0. If the output parameter was never filled, its Value is probably null. Convert.ToInt32(null) returns 0, which reads as success. Setting Parameters[0].Value = -1 in the catch sends a failed call down the non-success path. UserCenterController's AddOrder variants have the same shape. There the message parameter also needs a ServerError text, so the caller doesn't show an empty string.

Tests should request each log file's name at both "/" and "/App_Data/" after triggering the code path that writes it, and expect 404 both times. The QW card callback test already does this for the return file. A YeePay order test should confirm that amt follows the stored order amount even when the posted amount differs or has decimals. For TradeMall, a stubbed procedure that throws should produce the failure response, not the success one. A request outside the model's OpenTime window should be refused whatever opentime value is posted.